In the user-move screen, "select all" ticks every row in the device list, including rows that are greyed out and meant to stay unticked. The user then sees devices marked for a move that they could never tick by hand. Select all should tick only the rows the user is allowed to tick.

A single move also opens several modal windows: a folder picker, the overwrite confirmation, and progress and result windows for each step. None of them is released after it closes, so their resources build up on every move. Each window should be released once it has closed.

The select-all handler loops over every row of dataGridView1 and sets the Column_Active cell's Value to true. The comment on that loop already names the problem: ReadOnly only blocks edits made by the user, and a value set from code goes through regardless. So rows whose cell was made read-only, which the new comment ties to RowsAdded, end up ticked. I could instead filter those rows out later, when the move is built. That would leave a ticked box on screen that does nothing, and the list would no longer match what is about to happen. The simpler fix is to skip any row whose Active cell is ReadOnly, so those rows keep whatever value they already have. In the unticked state the comment describes, that means they stay unticked.

The second problem is disposal. Forms shown with ShowDialog are only hidden when they close, not disposed, and the same goes for FolderBrowserDialog. The move flow creates a ConfirmOverwriteForm, then three ProcessForm and ProcessResultForm pairs for the backup, batch restore and delete-users steps, and leaves all of them for the garbage collector. For the folder picker, a using block fits well because the dialog is only used inside the if that reads SelectedPath.

For the others, the pf and rf variables are reassigned between steps. Wrapping each one in a using block would force either new variable names or deep nesting, so I call Dispose right after each ShowDialog instead. ConfirmOverwriteForm only hands back a DialogResult, which is read before Dispose. I dispose it before the check that cancels the move, so the cancel path releases it too. I still need to confirm that nothing reads a property from these forms after they close, since a disposed form must not be touched. processInst is passed in and outlives the forms, so reading results from it afterwards is fine.

A test should run select-all on a grid that has a mix of read-only and editable rows. It should assert that only the editable rows become true and that read-only rows stay unticked. If the dialog-answer harness allows it, a test should also check that each dialog in the move flow is disposed once it has closed.